The test suite's sample dangerous goods should be renumbered consistently. Petrol ("BENZIN") moves from UN 1203 to 1164, diesel from 1202 to 1990, the explosive becomes UN 0004 "PIKRAN AMONNÝ", and the denied matter uses 1798. The podlimit expectations should also score a transport category 1 matter at ×50 instead of ×20. Every test that checks documents, checklists, accident reports or transport notes against the petrol sample has to expect the new number, or the suites will disagree with the shared sample data.

The document tests build a transport note through the shared `DocMatters.Benzin()` helper. They then assert that the exported PDF text contains the matter's UN number, and that the saved `NlItems` rows carry that number as `LatkaId` with the name "BENZIN". Today all three checks expect 1203: the PDF export of ND-7, the single converted row with 4 pieces and 80 of weight, and the two items on ND-9. The helper is moving to `Add(1164, "1164", "BENZIN", ...)`, so these expectations have to follow it. If they don't, the tests fail on a number that no longer exists in the fixture, even though the document logic is correct.

I only touch the petrol number here. The other values stay as they are: "ND-7", the sender address, the plate "1A2 3456", "12000" and "(E)" in the PDF, and the piece count and weight on the rows. That way the test keeps pinning the same behaviour, and only the identifier changes. I could avoid hard-coding 1164 by reading the id back from the object `Benzin()` returns, but the neighbouring checklist, podlimit and accident tests spell the number out as a literal, so I keep them consistent.

The renumbering runs through several suites. The checklist fixture's `MdLatky.Un` and its "20 [UN 1164 (20 L)]" text change, as do the accident `ZonItems` rows, the podlimit sums and the DOCX row strings. In the podlimit test, 5 kg of the new category 1 explosive counts ×50, giving 550 with the petrol's 300. I still need to check whether the scoring code already applies 50 for category 1 or needs a matching fix. I also need to check that no other test or seed data still refers to 1203, 1202, 0081 or 0020.